The insert-chip dialog no longer builds against the current instrument-management library. It still uses enum member names that the library has renamed: the cassette and chip exception types, and the fully connected state. The dialog should compile again and behave as before. It must warn when the chip compartment has no cassette or the cassette has no chip, and it must cancel itself when the connection is lost.

The dialog catches an InstrumentManagerException wrapped in an inner exception and switches on imEx.Type. It shows a specific warning for a missing cassette and for a missing chip, and sends anything else to ExceptionDialogBox. It also watches the Connection event and cancels the dialog whenever e.Connection is not the fully connected state. The instrument-management API has renamed these members. The exception types are now NoCassetteInChipCompartment and NoChipInCassette, which match the MessageResourceId names already used beside them. The usable connected state is now InstrumentConnectionState.Ready rather than Connected. Other files are being moved to the new enum names the same way, for example StateId.ChipState, ChipState.DOCKED and the new connection states.

The smallest fix is to substitute the new names one for one and keep the existing logic. I am assuming Ready means the same thing as the old Connected, and that it is the only state in which the dialog should stay open. Any state that is not Ready, including intermediate ones such as Initiating, will still cancel the dialog. A test should raise each exception type and check that the matching warning appears and that the retry path is taken. It should also fire Connection with Ready, where the dialog stays open, and with a non-Ready state, where DialogResult becomes Cancel.